The client's room-type values are inconsistent. The same six-, nine- and twelve-player room types are referred to under several different CreateTeamType names across the UI and data code. In this team screen, the six-, nine- and twelve-player rooms should again be recognised under the current protocol's names. Each room should show its correct title and role counts, and the client should build against the updated enum.

Right now OnEnterAlgorithmNotify compares DataPool.Instance.team.createTeamType against TeamTypePing, TeamTypeHalf and TeamTypeFull. Based on the titles, these stand for the 6-person 屠城, 9-person 屠城 and 12-person 屠边 rooms. The labels and role counts depend on that. Six players gets villagers X 2 and hides the idiot and witch images. Nine gets villagers and wolves X 3 and hides the idiot. Twelve gets villagers X 4. Other call sites use other names for the same three types: SIX/NINE/TWELVE, CLASSIC_MODE/ELITE_MODE/ULTIMATE_MODE, HighLevel/Supper/Normal, and _quick_create_N_. The protocol now settles on NORMAL_SIX, NORMAL_NINE and ARENA_TWELVE, so the old members no longer line up.

I'll only swap in the three enum names and leave the labels and counts unchanged. I'm not adding a translation or mapping layer, because every other caller is moving to the same three names at the same time. That includes the UIManger quick-join cases, MainUI buttons, GreenhandUI, DataPool's player count, and the two settings UIs and RoomUI.

Any type outside these three still goes through all the branches without changing the labels. Probably worth checking: other stray references to the old names. A test should confirm that each of the three values produces the right title and counts.